When the player tries to eat while already full, the game shows "お腹がいっぱいだ" and the food is still used up. A full stomach should leave the food in the bag, because the player has effectively lost an item for nothing.

In ItemEffect, the loop over effectNum checks Stomach against ParamTable.StomachMax. When the stomach is full it pushes the "お腹がいっぱいだ" message and breaks out. After the loop, any item without the Infinity flag is popped from the bag through ItemBag.AutoPop if wasEffect is true or if the item lacks the Reuse flag. Food is not Reuse, so bread gets consumed even though it had no effect. I'll set a local flag when the full-stomach branch breaks, and use it to skip the non-Reuse path of the consume condition. I'm keeping wasEffect as an override so that anything that did take effect is still consumed. That leaves the Reuse and Infinity behaviour unchanged.

The shortcut test that feeds a full player bread and then a club needs its expectation changed. The item count should now be 2, not 1, which confirms the uneaten bread stays in the bag.